The title ad test builds its own bare TitleAdOpner in an empty host, so it never checks the one the title scene actually holds. The test should exercise the ad opener found in the real title scene: it shows an ad only once enough stages have stars and an ad is loaded.

Right now the button tests boot the host and call Player.Create<TitleAdOpner>() directly, so the opener lives outside any scene. That proves the component's logic but nothing about the title scene's wiring. The host's title scene registration is gaining a TitleAdOpner, alongside the GooglePlayGamesLoginDialog, so the natural home for this check is the title tests. There I can use ShowTitle() and look the opener up with GameObject.Find("TitleAdOpner"). I'm moving the test rather than keeping both, since a duplicate would only test the component twice.

The assertions stay the same. With AdManager.IsLoaded set, one frame must show nothing, because too few stages have stars. After adding stars for stages 1 up to but not including DiamondShop.AdDispStage and running three frames, adController.shown must be exactly 1. Exactly one pins down that the ad opens once rather than every frame. I should still check that the object's name in the scene matches the Find string.